The Certificate Maker opens in its own window and reuses the report card designer, but exporting from it still speaks of report cards everywhere. The warnings, the folder picker title, the progress text, the success message and the error messages all say "report card", and the exported PDFs land in a folder named "Report Cards" plus a timestamp. Users making certificates find this confusing. Each mode should name its own document in these messages and in the export folder name. The Certificate Maker window also needs a working Close button so users can dismiss it from inside the designer.

Today `OnExportReportCardPdfClick` builds every message from fixed report card wording. That covers the missing-design warning, the no-learners warning, the `OpenFolderDialog` title, the "Preparing N report card PDF(s)..." status, the success message and both failure messages. `CreateUniqueReportCardExportFolder` always names the folder `Report Cards {yyyy-MM-dd HH-mm-ss}`. The view is shared between the report card designer and the Certificate Maker, so the certificate flow inherits all of this wording. That is why certificate exports say "report card" and land in "Report Cards ..." folders.

The view should not work out which mode it is in; the view model should supply the words. I plan to read `ExportDocumentSingular`, `ExportDocumentPlural` and `ExportFolderPrefix` from `ReportCardDesignerViewModel`. Those probably already exist, since only this code file changes, but I still need to confirm their names and values per mode. I could branch in the view on some mode flag and hard-code both sets of strings. That would scatter knowledge of the modes into code-behind and need another branch for any future mode. Reading three strings keeps the view neutral. The export method already returns early when `ViewModel` is null, so reading these properties inside it is fine.

The folder helpers are static, so I pass the prefix down as a parameter and do not reach back into the view model. `CreateReportCardExportFolder` forwards it to `CreateUniqueReportCardExportFolder`, which now builds `baseName` from the prefix and the timestamp. The logic that appends " (2)", " (3)" and so on when the folder already exists stays as it is. Collisions are therefore still handled, and since the prefix differs per mode, certificate and report card exports made in the same second no longer compete for the same name.

For the singular word, the sentences read "a {singular} design", "{count} {singular} PDF" with an "s" added when the count is not 1, and "Destination for {singular} PDFs". For the plural word they read "exporting {plural}" and "export the {plural}". The strings must be lowercase nouns that fit mid-sentence, like "report card" and "certificate". The prefix must be title case and a valid folder name, like "Report Cards". The view model owns those values, so I need to check that its certificate strings fit these sentence shapes. Otherwise a message could read oddly, such as a capitalised word mid-sentence.

The Certificate Maker runs in its own window, so it needs a Close button. `OnCloseDesignerClick` calls `Window.GetWindow(this)?.Close()`. The null-conditional covers the case where the control is not hosted in a window. The button and its Click wiring belong in the XAML, and I need to make sure the button only shows in the standalone mode. If it showed in the report card designer, which may live inside the main window, clicking it would close the whole app.

Tests should pin down that, in certificate mode, the export folder starts with the certificate prefix plus the timestamp, and that a clash still produces a " (2)" suffix. In report card mode the folder name and messages should match today's wording, except the folder picker title, which now reads "report card" in lowercase, so existing users see almost no change. A check that closing from the certificate window closes only that window would also be worthwhile.